Calling IsPropertyChanged or HasDataChanged on a TbJualTiketKaDetil entity that has never been through AcceptChanges, such as a freshly constructed one, throws a NullReferenceException. Before a baseline exists, these methods should instead report the entity as changed, with every column counting as changed. That way callers can query change state on new entities without crashing, and new data is treated as unsaved.

Right now the constructor sets up entityData and leaves backupData null, and _originalData stays null until AcceptChanges runs. Each case in IsPropertyChanged's switch dereferences _originalData, and HasDataChanged starts comparing fields against it straight away. So any call before the first AcceptChanges throws, and the comments even document that as the precondition. I want both methods to return true whenever _originalData is null. An entity with no baseline has, as far as we can tell, nothing matching a saved state, so "changed" is the honest answer. I'm putting a single guard at the top of each method rather than null-checking inside every case or comparison. It keeps the many existing comparisons untouched, and it also covers column values that aren't listed. Those fall through to default and return false once a baseline exists, but with no baseline they return true, which is consistent with "every column counts as changed."

The comments in the constructor, in the IdDetil case, and in HasDataChanged need rewording. The sibling entities like Tbip, TbJualTiketTravel, TbJualTiketKapal, TbKomisiPesawat and Transaksiagendetil get the same guard so they all behave alike. Tests should pin three things. Before AcceptChanges, both methods return true. After AcceptChanges with no edits, they return false. After changing a field, the right column and HasDataChanged report true.